The estimate-defaults code for FEMA flood projects no longer builds against the current data layer. Project types, coverage base types, the proof-of-loss and replacement-cost report documents, the flood-coverage global data key and the policy type enum have all been renamed or moved. Some names are also now ambiguous between namespaces. I want this code brought in line with those names so the project compiles again. Flood defaults must keep working exactly as before: coverage carry-over, proof of loss and RC report flags, the debug standard-to-flood switch, and raising low policy types.

The code that sets up new estimates checks whether the project is a FEMA flood project. If it is, it turns on the flood-only settings. It enables auto-update of the loss recap and CM, and it sets the other-structure and additional-insurance fields on the ACV proof of loss and on the replacement cost report. It also loads a flood coverage schedule from the cached global data and copies the existing building and contents coverage values into it. Finally, it lowers no policy type but raises any type ranked below the threshold. A debug switch can first turn a standard project into a flood project. All of this is written against names the data layer no longer uses, including `info.IsFemaFlood()` as a method, `ProjectType.STANDARD`/`FEMA_FLOOD`, `CovBaseType.BASE_COVERAGE`/`CONTENTS`, the `ProofOfLoss` and `ReplacementCostRpt` types, `GlobalDataType.FloodCoverageDefaultsDoc` and `Jalterel.Core.Project.PolicyTypeEnum.HO3`.

The cause is a rename across shared types, so the fix is mechanical. `IsFemaFlood` becomes a property read. The project type values become `Standard` and `FemaFlood`. The coverage base types become `Structural` and `Contents`, which matches the constructor default that `CoverageListData` now uses. The claim info now exposes `CombinedProofOfLoss` and `ReplacementCostRptDoc`. The global data key becomes `GlobalDataType.FloodCoverageDefaults`. The policy type comes from `Ixrerio.Data.ProjDoc.CovLossInfoDoc.PolicyTypeEnum`, where the residential value sits where HO3 did. I should still confirm that its ordering is the same, because the code relies on a less-than comparison.

Several of these names now exist in more than one imported namespace. I could strip some `using` directives, as another file in this area does. Here I'd rather add aliases at the top for `ProjectType` (pointing at `Ixrerio.Data.ProjDoc.ProjectType`) and `AvailableEnum` (pointing at `Core.Interface.ITables`). That leaves the rest of the file's imports alone. The flood schedule entries' `Type` comparisons get the fully qualified `Ixrerio.Data.CovBaseType`. The schedule document's type probably resolves differently from the coverage list's, and qualifying those two spots keeps the change narrow.

The edge cases are the ones the code already handles, and they must keep working. If no cached schedule exists, an empty `FloodCoverageDefaultsDoc` is used and no flood coverages are added. A project may have a building coverage or a contents coverage missing, which gives a null from `FirstOrDefault`. Only the first schedule entry of each type whose limit, deductible and reserve are all editable receives the existing values. The billing sheet choice must still apply to every project, flood or not. The renames must not shift any of these conditions.

Other callers of the renamed members need the same treatment. These include the transfer and item-insertion code that moves to `TransferItemType`, and `ProfileListType.Coverage` in the coverage list data. Each needs a look for semantic drift, not just spelling. For example, the status, item type and modification type renames elsewhere deserve a careful check that each new value means what the old one did.

A test should pin down the following for a FEMA flood project:
- Proof of loss and RC report flags are set.
- Existing structural and contents limits land in the first editable schedule entries only.
- A low policy type is raised to the residential value while higher ones are left alone.
- With the debug switch on, a standard project is treated as flood.
- A non-flood project gets only the billing sheet setting.
- An empty global cache adds no flood coverages.